When a gimmick's build preview sits off the terrain, where there is no tile field, a left click in build-gimmick mode should be refused instead of going through, and the mode should stay active. A regression test should cover this before the valid placement.

The client-side build check reads `dimReq.Center.ToTile().GetTileField()` and uses the result right away, and it is probably called before that too, to test for a room. Nothing handles the null that comes back when the footprint centre is off the terrain. I mean to return `Loca.builderror_position_blocked` in both places when the tile field is null. That treats off-map as blocked and fits the existing error rather than adding a new one. The rotation snapping in both the client and the server moves ahead of the position snapping, probably so the footprint is worked out from the final heading.

In the existing integration test, before the preview is moved to (7.5, 0, 16.5), I put it at (-30, 0, -30), far outside the terrain, and send a left `MouseButtonDown`. Then I assert that `gimmickMode.isActive` is still true, so the refused click does not end the mode. The later valid click and its network wait stay as they are, which shows the mode still works after the refusal.